Some locals in the Brinotro.Windows.Forms code have one-letter names. In the convenience `ShowMessage` overloads, a throwaway `bool c` is passed by `ref` for the checkbox state. In the text-segmenting loop, `char c` and `char f` hold the current and previous characters. These names make the code harder to read and review. Give them descriptive names, and keep the behaviour exactly the same.

The two `ShowMessage` overloads without a checkbox each declare `bool c = false`. They pass it by `ref` to the full overload, with `showCheckbox` set to false and an empty checkbox text, and ignore the value afterwards. The full overload's `ref` parameter is named `checkboxChecked`. I'll give the local that same name, so each call site reads as filling that parameter. I'll do this in both the button-set overload and the three-button overload. A plain rename is enough here. Dropping the local is not an option, since a `ref` argument needs a variable.

In the other file, the run-splitting loop reads `c` for the character at `i` (or '\0' at the run end) and `f` for the one at `i - 1` (or '\0' when `i` is 0). The condition splits where a non-space, non-tab character follows a space or a tab. Naming them `current` and `previous` makes that rule readable. `f` in particular is unclear. I must update every use inside the condition and leave the comparisons and bounds exactly as they are. No new test is needed beyond the existing behaviour. Any test around segmenting should probably still cover a tab followed by text and the case where `i` is 0.